When the player leaves a scene and later comes back, that scene starts fresh and forgets its state. A save file only records the current scene. Scenes should keep their values for the whole session, and a save should hold every scene's values, so that loading a game restores all of them.

Right now a writer streams straight to the save file, and a reader fills a dictionary from a file. EnterScene only loads a diagram's values when a save is being read. Any other scene change builds a fresh Diagram and drops the old one's state. I'm merging both into one keyed store on LogicManager that implements IContextSaver and IContextLoader. The scene being left saves into it under its own scope, and every scene entered loads from it. Saving a game puts the global values into the same store and writes all of it out.

Because the concrete writer and reader classes go away, SaveTalk and LoadTalk here should take IContextSaver and IContextLoader instead. That keeps talk state tied to the interfaces rather than one class. The load path for saved games probably needs a matching update so it reads the file into the store before calling LoadTalk; I still need to check that.

RestartGame has to clear the store and null the Diagram so no stale scene gets saved. A test should check three things: hellos, picked topics and revealed cutscenes round-trip through a save and load; a scene's values survive leaving it and returning; and a save file includes scenes left earlier.